In the save routine, the original window title is held in a variable named just `t` while a "please wait" message is shown. That name says nothing about what it holds. Other forms use `sTx` for the same purpose, which is also unclear. The variable should have a descriptive, consistent name so the save-and-restore-title pattern reads clearly across the forms. Behaviour must not change.

Before saving, the routine sets a wait cursor, disables `tsbXgBC` and copies `this.Text` into `t`. It then replaces the title with "正在保存数据，请稍等！", calls `SaveDJ`, updates the `Tag` values of `txtDanID`, `cmbCgdh` and `cmbDdhm`, and restores the title from `t`. The only problem is readability. `t` is a single letter that has to be traced across roughly fifty lines to see that it is the saved caption. The other forms' `sTx` is hardly better, so I want one name, `title`, used everywhere this pattern appears.

This is purely a rename. The value and the point where the title is restored stay the same. I also need to rename the `sTx` variables in the current-row and batch unapprove handlers of the other form. Before renaming I should check that `title` does not shadow a field or another local in these methods. No new test is needed, but the build must still compile, and the title should still revert after a save.